In OnScreenDebugger, the local that holds the scene cast to ISceneDebugInfoProvider is named `scenice`. The name is unclear and says nothing about its role. It should get a name that describes what it is, so the debug overlay code reads plainly. Behaviour must not change.

The GUI method casts `scene` to ISceneDebugInfoProvider with `as`, null-checks the result, and calls CreateDebugInfos on it. Each entry is mapped through GetAsString into a list before the vertical layout begins, so each string gets its own row. The only problem is the variable name `scenice`. It is unclear what it means, and a reader has to look back at the cast to learn that it is a debug info provider. I'll rename it to `debugInfoProvider`, which matches the interface it is cast to.

This is a rename only. The `as` cast, the null check, the early-return path above it, and the order of building strings before layout all stay the same, so there are no new edge cases. The variable is local to this method, so nothing else in the file needs updating. Nearby files are getting similar tidy-ups of unclear local names, so this fits the same effort. There is no behaviour to test beyond the overlay still showing the same debug rows.